The data log report page carries some dead and redundant code that confuses readers and trips static-analysis warnings. The results of several substring calls on the page-access string are simply thrown away. Some values that are already strings get converted to strings again. One hidden-field assignment is wrapped in extra parentheses. The print handler checks whether the print URL is null right after building it by concatenation. I want this noise cleaned out so the page is easier to maintain. Behaviour must not change: the same dropdown loading, the same date parsing, the same redirect URL and the same stored-procedure parameters.

Right after `PgAccess` is assigned from `PageAccess(this.Page)`, the page load calls `Substring(0, 1)` through `Substring(3, 1)` on it and discards every result. Strings are immutable, so these calls do nothing except possibly throw if `PgAccess` is shorter than four characters. The access string goes on to `iERPDataLogPrintBar1.PageAccess` unchanged. Removing the four calls keeps that assignment the same. The only observable difference is that a short or null access string no longer fails at that point. If anything depends on that early failure, the later code that consumes `PageAccess` would need a look, but I don't think it is meant as validation.

Several expressions call `.ToString()` on values that are already strings. These are `hdnBranchId.Value` in the `EquipmentMaster_Populate` parameter string, and `txtFromDate.Text` in three places: building `hdnFromDateTime`, building the `REPORTFROMDATE` part of `PrintUrl`, and filling `@qsrReportFromDate`. The matching "to date" expressions already leave out the call, so dropping it makes each pair read alike.

There is one nuance. `ToString()` on a null string would throw a NullReferenceException. Plain concatenation treats null as empty, so it wouldn't. `TextBox.Text` and `HiddenField.Value` normally return an empty string rather than null, so this probably makes no practical difference. In the date cases, `Convert.ToDateTime` would reject a malformed string either way.

In the control-reset loop, `(((HiddenField)ctr).Value) = "0"` has an extra layer of parentheses around the assignment target. I'll reduce it to a plain cast-and-assign, which is identical in meaning.

In the print handler, `PrintUrl` is built with `PrintUrl = PrintUrl + "..."` several times, and then checked for null before `Response.Redirect`. In C#, the result of string concatenation is never null, because null operands are treated as empty. So by the time the check runs, `PrintUrl` cannot be null and the branch is dead. I'll remove it rather than move it earlier. Guarding the initial value isn't needed, because concatenation already handles a null start.

Nothing else should have to change. `Session["reportDocument"]` is still cleared, the redirect target is still the same string, and the SQL parameters keep their types and formats ("dd-MMM-yyyy HH:mm" for the parameters and the report URL, "dd/MM/yyyy HH:mm" for the hidden fields).

For tests, I'd pin down four behaviours. First, `iERPDataLogPrintBar1.PageAccess` still receives exactly what `PageAccess` returns. Second, the equipment dropdown gets the same parameter string for a given branch id. Third, for fixed from/to dates and hours, the hidden date fields, the `REPORTFROMDATE`/`REPORTTODATE` values in the redirect URL and the `@qsrReportFromDate` parameter value are byte-for-byte unchanged. Fourth, the reset routine still sets every hidden field to "0". Page-level tests are awkward here, so a manual before/after comparison of the redirect URL for a sample report is probably the most practical check.